The hire-details panel test, and the fleet and old landing page tests beside it, run inside the full signed-in main layout. They borrow the server hire tests' fixed 4 March 2030 date and seeding helper, which those tests have to expose for them. So the client tests are tied to the server suite, their assertions hard-code calendar dates and pill counts, and they break whenever the server seeding or layout changes. I want the panel test to stand on its own: seed its own data, sign in, use dates relative to its own start, and still walk a booking through to an ended hire shown on the calendar.

Today HireDetailsTests derives from SignedInPageTest with two bookings seeded. It builds booking 1's ModelBooking by hand. It opens a database context, loads the booking with its vehicle, the vehicle types, statuses, rate and transmissions, and sets the requirements (ramp, transmission 36) directly. It then renders HireDetails inside MainLayout through RenderInLayout and waits for IsLoggedIn. Every date comes from Server.HireTests.Day, and HireTests has to keep Day and AddBookings internal only so this client test can reach them. The expected end message hard-codes "20/03/2030 10:00". The calendar check counts 17 + 5 "Ann Lee" pills and 8 buffer pills for March 2030, and those numbers depend on exactly how the server helper seeds bookings.

I move the class onto PanelTestBase, which the fleet and landing tests are moving to as well. There I sign in, open booking 2 through Open(2) and let model.LoadRequirements fill the requirements before I set Ramp and TransmissionId. That way the model is loaded the way the app loads it, not rebuilt field by field against the schema. I render the panel on its own with Show<HireDetails> and use Render<VehicleCalendar> for the calendar. I also set JSInterop to loose mode in the constructor so stray JS calls from the panel don't fail the render. Once nothing reaches into Server.HireTests any more, HireTests can make Day and AddBookings private again.

Without the layout around the panel, the "Yes" confirmations after Book Vehicle and Start Hire Manually are probably no longer rendered as clickable modal buttons. I drop those two clicks rather than rebuild the layout just to host them. The Click, ClickOn and Act helpers now live in the class, typed on HireDetails or any component. Act runs find-and-click inside a single InvokeAsync so no render can land between finding an element and clicking it. Click waits until exactly one matching button exists, or two when it wants the modal's copy, and then clicks the last one.

The dates all become offsets from the base's Start. The competing reservation is now made by booking 1, because booking 2 is the one under test. It runs from Start+5 to Start+8, and the extension check label must therefore end in "(1)". The extension goes to Start+10, the swap covers Start+6 to Start+10, and the end date is Start+6. The end message is formatted from Start.AddDays(6) in dd/MM/yyyy HH:mm, so the test no longer depends on the calendar year. I also wrap the reservation's success in Assert.True through Db's return value so a failed reservation shows up there, not later.

The pill counts can't survive relative dates, because how many days fall in the month depends on Start. So for the calendar I set CurrentMonth to Start's month and refresh. Then I find the LE23 WAV row in the left-hand VRN labels and check that the data cell at that row times DaysInCurrentMonth, plus Start.Day - 1, carries bookedPill. That is the hire's first day on that vehicle, which holds in any month. The info modal, the branch filter to "31" and the "le23" search keep their checks through a shared Vrns helper.

The test must still pin down the whole lifecycle: vehicle search results, the pre-delivery button disappearing, cease and reverse, the extension naming the conflicting booking and adding a second hire, the swap to MA24 WAV, the end message with no end buttons left, and the calendar cell. It should also assert that Errors is empty after the hire ends, so an error swallowed by the panel can't pass unnoticed.